The multi-threaded raster filtering helper no longer fits the band and raster APIs it calls. Per-band filtering now expects a structured kernel description instead of a flat weight array plus an "all must be defined" flag. Caching is now meant to go through a thread-safe cache manager. The old per-thread raster views and the custom thread-finish waiter are also out of step with this. The helper should keep its public contract: a square weight array, the definedness flag and a thread count. It should produce the same filtered output, single- or multi-threaded, on top of the current APIs.

Today `createFilteredVersion` creates the target raster and then branches on `threadCnt`. With one thread it calls `CreateFilteredVersion` on each band, passing the raw `double[]` kernel and `allMustBeDefined`. With more threads it builds a `FilterThreadStarter` per row range and queues them on a `ThreadFinishWaiter`, all under a shared lock object. Each worker wraps the source in `CreateThreadedReadonlyRaster` and the target in `CreateThreadedRaster` limited to its `writeExtent`, filters band by band and disposes both views. The band-level filter now wants a `FilterKernel`, and the cache parameter should be a `ThreadSafeCacheManager`, so these calls no longer line up.

The cleanest way is to convert the flat array into a `FilterKernel` in one private helper and use it in both paths. That way the single-thread and worker code cannot drift apart, and callers keep passing the same arguments. The helper assumes a square kernel of odd size centred on the pixel. It takes the radius as the integer square root of the length, halved, and builds an `IndexExtent` from -r to r in both axes. `allMustBeDefined` goes into the kernel itself. I set the other constructor arguments to `false`, `0.0` and `true`, which I expect gives the plain weighted filter the old call did; I still need to check that against `FilterKernel`'s definition. A non-square or even-sized array would give a wrong extent, so that precondition stays the caller's responsibility, as the doc comment says.

With a thread-safe cache manager, I no longer need separate threaded views per worker. Each worker can call `source[a].CreateFilteredVersion` directly on `target[a]`, passing its `writeExtent`. The row ranges do not overlap, so writes stay separate. The lock object is still set per thread and restored in `finally`, and the outer `CurrentThread.ExitLock` stays. In place of `ThreadFinishWaiter` I use a list of `Task.Run` calls and `Task.WaitAll`, which still blocks until every range is finished. One difference is that a worker exception will now surface as an `AggregateException`. I also need to confirm that `RunWorkItem` converts to an `Action`. Other callers that pass a plain `CacheManager` to this method will need updating.

A test should check that single-threaded and multi-threaded runs give the same output, bit for bit, for a 3×3 and a 5×5 kernel. It should also check that with `allMustBeDefined` set, a pixel with an undefined neighbour under a non-zero weight comes out undefined. Rows at the borders between thread ranges deserve a specific check.